The media extraction code in the OpenXmlExtractor namespace works, but parts of its LINQ queries are hard to read. A variable called CurrM holds slide relationship IDs, yet its name says nothing about what it contains. A lambda parameter is named tempDP. Several queries call Cast<T>() right after OfType<T>() or after selecting elements that already have that type, which adds nothing. I want these queries cleaned up so the intent is obvious to the next reader. Behaviour and return codes must not change.

The method finds the requested slide by filtering SlideId elements in the SlideIdList on s.Id == slideId and projecting their RelationshipId into CurrM. It then resolves the SlidePart through GetPartById. After that it picks Picture shapes from the ShapeTree by drawing-properties Id, and finally filters presentationDocument.DataParts for MediaDataPart entries whose Uri matches mediaRelativePath. In three of these places a Cast<T>() follows OfType<T>() or a select over elements that are already typed. OfType<T>() already yields IEnumerable<T>, so the extra cast is a no-op that only adds noise. The inner query over SlideId is already typed as well, since it sits on top of Cast<SlideId>() on the SlideIdList.

I am keeping the outer Cast<SlideId>() on the SlideIdList itself, because that one actually converts the element children into SlideId. I am removing only the casts that come after something already typed. CurrM becomes slideRelationshipIds, and tempDP becomes dataPart. I am not restructuring the ternary that calls GetPartById twice, or the Count() checks. Changing those would alter evaluation patterns, and this cleanup is meant to be purely cosmetic. The "exactly one part must match" rule that returns 6 stays untouched.

No callers are affected, because everything renamed is local. A test should confirm the same outcomes as before. A missing slide returns 1. A matching picture extracts media to the target path. A Uri that matches zero data parts still returns 6.